When an error occurs in this activity, the app stays stuck behind the progress dialog, or it closes without telling the user anything. Errors should dismiss the spinner, show the user a message before the screen closes, and release the open file.

At the moment, when the exception handler in the first block catches something, it shows a toast with e.Message on the UI thread and returns true, but progressDialog is left open. The user sees a spinner that never goes away. In the outer handler further down, the catch works out a line number, builds a fileName string that is never used, and calls this.Finish(). The activity disappears with no explanation. The file object is also only disposed on the success path, if at all.

I will dismiss progressDialog in the first catch before returning. In the outer catch I will call pokazBlad() before Finish() so the user gets an error message. I will add a finally that calls file.Dispose(), so the file is released whether the code succeeds or fails. I still need to confirm that file is never null when the finally runs, and that pokazBlad runs on the UI thread or is safe to call before Finish. A test should force an exception and check that the dialog closes and the file handle is released.